When a user picks a date in the chat's calendar input under a culture that doesn't use slashes, such as de-DE with "01.02.2027", nothing is sent. The selection should produce a reply in the current culture's own date format, just as it does under slash-based cultures.

In the selection-changed handler for the calendar message, I take `e.NewValue?.ToString()` and split it on a hard-coded "/". If that gives fewer than three parts, I return silently. Otherwise I rebuild the date as part0 + "/" + part1 + "/" + the first space-separated token of part2, which drops the time portion, and pass that to `Chat.RaiseSendButtonCommand`. `DateTime.ToString()` follows the current culture. So under de-DE the string has no slashes, the split yields a single element, and the early return swallows the selection.

The smallest fix keeps this structure and reads `CultureInfo.CurrentCulture.DateTimeFormat.DateSeparator`, using it both to split and to rejoin. That way the reply matches the culture's short date form, such as "01.02.2027". Formatting with an explicit "d" pattern was the alternative, but it could change output for existing cultures, and the test already expects the `ToString().Split(' ')[0]` shape. The test should switch to de-DE, send 2027-02-01, assert the reply text is "01.02.2027", and restore the culture afterwards.